In the ceiling-equipment bulk-settings dialog (天井設置機器の一括設定), a shared unit such as one on 共用1 loses its grouping after 適用. Its 種別 is written as "共用-50". When the dialog is reopened in the same session, the unit is no longer listed and 天井設置用機器がありません appears. The dialog should open with the unit's real shared area selected. 適用 should write "共用N" back, so the unit keeps showing up and can be edited again.

When the dialog is set up, it reads mintAreaNo and mintApplyKbn from the system list, frmMain.flexSystem, using the HontaiIndex.AreaNo and HontaiIndex.ApplyKbn columns. For a planned unit the plan's loader probably leaves those columns empty, so both values come back as 0. cboKobetu then gets -1 for a shared unit. The stale 0 apply kind later reaches the write-back, where 50 is taken from it, which produces "共用-50". I could fill those system-list columns in the loader instead. However, frmPropD already reads the apply kind from the unit's own part row, and the part row is what gets saved. I'll follow that: find the row in frmMain.flexBuzai by mintNowBuzaiID on BuzaiIndex.BuzaiID and take BuzaiIndex.ApplyKbn from it.

共用N is encoded as 50 + N. An individual unit (MintKobetu = 1) selects index 0. A shared unit selects ApplyKbn − 50 when ApplyKbn is above 50 and inside the combo's range. Otherwise it falls back to index 1 rather than -1. The fallback covers the case where the part row isn't found and the apply kind stays at its previous value. After choosing the index I call KobetuChosen with it, so MintKobetu, mintAreaNo and mintApplyKbn all come from that one choice and stay consistent. I still need to check how UpdateUnitData turns them into the 種別 string. The UI test should save, click OK on 保存しました, reopen 一括設定・天井, and assert that the unit is still listed with no 天井設置用機器がありません, while the hood keeps ApplyKbn 51.